Two problems in the single-player table. A domino placed at a yaw under 45 degrees gets snapped to another angle, apparently because its allowed rotation window wraps past 0. It should keep the angle it was placed at and still turn normally when dragged. The table-view camera should also sit at a height that fits both open ends of the chain in the portrait view.

In `KartuDropS.LateUpdate`, once the round's first tile is down, `transform.eulerAngles.y` is compared directly against `terkecil` and `terbesar`. Euler yaw is always reported between 0 and 360. If the window set by `initRotAwal` crosses 0, those plain comparisons probably say a legal yaw like 20 is out of bounds, and the tile gets pushed 1.5 degrees inside a bound. Comparing the short way round with `Mathf.DeltaAngle` keeps the same bounds and margin but handles the wrap. Normalising `terkecil` and `terbesar` inside `initRotAwal` would not help, because a window that truly straddles 0 cannot be written as one plain interval. The same check appears for modes 0, 2 and 3, so all three need fixing. The drag base angle in `KartuDropSingleS` should probably be measured from `eulerAngles.y` as well, so both scripts use the same angle convention.

For the test, I set the placed tile's yaw to 20, call `initRotAwal`, wait 0.1 and assert the yaw is still 20. The existing 30-pixel drag should then still turn it by 40 to 45 degrees. I also assert the camera's height after `tap Meja` against a shared helper that computes it from the two drop positions and the field of view.